The payables UI tests cover browsing rebates and editing supplier accounts. They do not cover two things. The first is picking a rebate through the payable rebate lookup. The second is editing a supplier's stock link from the supplier account screen. That edit opens a modal window, and nothing in the tests can drive such a window today. I want tests for two outcomes. Changing the supplier's code for a stock item should save the new code and units. Entering a buying unit without a selling unit should be refused, with a clear status message. Both are regression-prone screens that users rely on daily.

The existing payables tests build forms, show them, enter values and accept. The helpers used for this are Show, Find, Enter and Accept. The rebate browse test makes a rebate with code RBBROWSE, searches in the browse form and checks that a filtered search comes back empty, then closes. Nothing checks that the rebate lookup resolves a partial code to the right record. AdminTests.Pick already exists and probably drives a lookup with typed text. So I can add one assertion at the end of that test: picking "RBBRO" in a new PayableRebateLookup returns the Oid for RBBROWSE, read straight from SQL.

The supplier stock path is harder. In PayableAccountEdit, button_EditStock opens PayableStockEdit, and it probably uses ShowDialog. That blocks the test thread inside PerformClick, so a plain call never hands control back while the dialog is open. A WinForms Timer fires on the same UI thread through the message loop that the modal dialog pumps. That lets me poll Application.OpenForms for the newest form of the expected type and, once that form is visible, stop the timer and run the user's actions against it. I could instead hook the Shown event or add a test seam inside the form. I prefer the generic private helper WhileOpen<T>, because it needs no production change and can be reused for other modal dialogs. The timer must be stopped in a finally block, so that if open throws or no dialog ever appears it does not fire later against unrelated forms. It also stops before the user callback runs, so it does not re-enter while the callback's own actions pump messages.

For the new test I need some data first. I insert a PayableStock row linking a new supplier and a new stock item with code OLD-CODE. Then I load the account with GetPayableAccountDataSet(true, supplier) and select the first grid row so the edit button has a current record. Inside the dialog I set the code to NEW-CODE and only the buying unit to 12, and HandleAccept must return false. The status text is captured into a local variable and checked after the dialog closes. I check it outside because an assertion thrown inside a timer tick would surface awkwardly. Then I set the selling unit to 1 and accept.

After accepting the account edit, I read PayableStock back for that supplier and expect exactly one row. Its code should be NEW-CODE and its buying unit 12. I compare the unit with Convert.ToDecimal because the column type may come back as an integer or a decimal.

The tests should pin down four things. The rebate lookup matches on a prefix. The mismatched-units refusal uses the exact message "Selling and Buying Unit must both be entered if either is entered". The refusal does not discard the dialog. The accepted edit is saved through the parent form's accept rather than lost. I have not asserted SellingUnit; I may add that later.